Network messages in Solletra are tagged with bare integers (0 for start, 1 for move, 2 for end, 3 for avatar, 4 for point) scattered across several files. Nobody can tell what a packet is without cross-referencing the reader, and a typo silently breaks sync. Every sender should tag its packets with named message kinds that the reader can match against.

Right now each send path writes a plain int before its payload. The per-player move update writes 1, followed by body position, rotation and the state cast to char. The end-of-round block loops over AllGamers, writing 4 with the gamer Id, WinNum and NowWinF for each gamer tagged with a jPlayerInit, then writes 2 and the Seed. Elsewhere, the avatar sends write 3 and the host's start message writes 0. The reader presumably switches on these same numbers. The magic values drift easily and say nothing about intent.

I'll point every send site at the jeMesID enumeration, cast to int so the wire format stays an Int32 exactly as before. Writing the enum directly isn't a clean option, since the packet writer has no overload for it. The enum members must keep the old numeric values (Start 0, Move 1, End 2, Ava 3, Point 4), or mixed builds and the reader will misparse. The receive side should switch on the same enum. A test should check that each member's value matches its old number and that the packet bytes come out unchanged.